Several controls and the preference view are full of casts the compiler does not need: lambdas cast to Action, `this` cast to object, and values cast to object or to the parameter's own type. They make already dense rendering and dialog code harder to read and review. The casts should go wherever they add nothing, with no change in behaviour: same dialogs, same callbacks, same parameters.

In PreferenceView, ClearRowsPerPage and ClearExpandedUserSteps each build DialogParameters whose "PositiveAction" entry is a lambda wrapped in an explicit (Action) cast, next to the Message, PositiveText and NegativeText strings. QuestionDialog gets that value and calls it on the positive button, so it has to arrive as an Action. With lambda natural types, a parameterless lambda that calls a void method probably becomes an Action anyway, so the cast is noise. I plan to drop it and keep the rest of the parameters as they are.

One edge case matters. The natural type is Action only if GridRowProvider.ClearRowsPerPage and UserStepExpandedProvider.ClearExpandedStates return void. If either returns a value, the lambda becomes a Func and the dialog would not get an Action, so I still need to check both signatures before relying on this. The same reasoning covers the sibling controls: `(object)this` in EventCallback.Factory.Create, the object casts in CheckBoxControl, and the SortFunc lambda and the Items and MaxItems values in DataGridControl. Each needs the overload it resolves to checked, so the choice of overload and the boxed type stay the same. A test should pin down that confirming each question dialog still clears its provider, and that the grid's header click still runs the header's ClickCommand.